Entry fields in the duct calculation pages can't take decimal values. Every keystroke is reformatted as a whole number, so something like "2.5" gets mangled as you type it. Text that doesn't parse yet, such as a lone separator, can also cause trouble. On top of that, when Calculate fails on bad input, nothing visible happens. Users should be able to type decimals and should get a clear "!VALUES?" message when the inputs can't be used.

Right now Entry_TextChanged calls double.Parse on any non-null, non-empty text and writes it back formatted as N0. N0 drops the fractional part. Partial input like a trailing separator either gets rewritten or probably fails to parse and throws. In hesap_Clicked the catch block is empty, so a conversion failure just ends the calculation silently. The user sees a blank or stale result with no hint about what went wrong.

I'll switch to double.TryParse and reformat only when the text parses and contains no NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Anything else is left exactly as typed. That is simpler than tracking the caret or trying to preserve decimals through formatting. Whole numbers still get group separators, and since the handler fires again on the formatted text, that text must still parse. Using the current culture's separator matters because the locale decides whether "," or "." is decimal. The empty catch will now set entrykayip.Text to "!VALUES?". The other calculation pages share this same pattern, so each of them needs the same edit. Tests should cover these cases:
- typing "2" and then the culture's decimal separator keeps that text as typed
- "1234" becomes "1,234" in that culture
- unparsable text is left alone
- bad input to hesap_Clicked shows "!VALUES?"